When the animator moves from one sub-state machine to another, the "CurrentStateMachine" integer ends up at 0 instead of the new machine's identifier. The outgoing machine's exit wipes the value the incoming machine just published. Anything reading this parameter then sees no active machine while one is actually running. The exit should leave the newer machine's value in place.

Right now StateMachineIdentifier sets "CurrentStateMachine" to its stateIdentifier on enter and always writes 0 on exit. During a transition the animator enters the next machine before it exits the previous one. So the previous machine's OnStateExit runs last and clears the identifier the new machine already set. The existing comment in OnStateExit even admits this happens. I could try to track which machine is active in some shared place, but the parameter already holds that answer. So on exit I only reset to 0 when the current value still equals this machine's stateIdentifier. If it is anything else, another machine has taken over, and I leave it alone.

One edge case: two machines configured with the same identifier would still clear each other. That is probably acceptable because they would be indistinguishable anyway. The test should enter machine 3, enter machine 5, then exit 3 and assert the value is still 5. Then it should exit 5 and assert the value is back to 0. I'll also update the class summary to describe the conditional reset.